The product-master popup's row content and its "Descargar" footer button live in separate parts of the page whose file names do not say what they hold, and the constructor comment points at "ConfigPage.cs" and "ConfigPage.3". Maintainers need descriptive names and accurate pointers.

Right now the constructor sets the BindingContext, calls InitializeComponent, and then builds the popup. ProductMasterPopup.ContentTemplate comes from a DataTemplate over new co().LoadDataTemplate, where the name co is unclear. The FooterTemplate is wrapped around the existing footer, which is kept in pie. The comment says the three status rows come from ConfigPage.cs and the "Descargar" button from ConfigPage.3. The second name is opaque, and the first probably points at the wrong place, so anyone tracing the popup ends up guessing.

I plan to give the two pieces names that describe their job, ConfigPage.ProductMasterContent.cs and ConfigPage.ProductMasterFooter.cs, and update the comment to match. Renaming the files themselves is the other half of the work. Any project entries or other comments that still mention the old names also need checking. None of this changes behaviour, so the important thing to confirm is that the build still resolves co and the footer code after the move. A quick UI check that the popup still shows its three rows and the button beside "Cancelar" would cover it.